On Mono, running the setup crashes while creating shortcuts, because asking for the WScript.Shell COM type throws instead of reporting that it is unavailable. Setup should skip shortcuts in that case and still finish the install successfully, as it already does when WScript.Shell is missing.

CreateShortcuts calls Type.GetTypeFromProgID("WScript.Shell") and returns early when that yields null, so a system without the ProgID gets no shortcuts and the install still counts as successful. Mono does not return null there. It throws NotImplementedException, because it has no ProgID activation at all. That exception escapes CreateShortcuts and the install fails even though nothing essential went wrong. The fix is to catch NotImplementedException around the lookup and treat it as a null type, which sends Mono down the same early-return path that already exists.

I am catching only that exception type, not every Exception. A registered but broken COM server, or a failure from Activator.CreateInstance, should still surface. I also want to avoid checking the runtime for Mono, because the lookup's own behaviour is the real signal. Probably nothing else needs to change: ShortcutPaths already drops the empty Programs folder that Mono reports. A test should check that a ProgID lookup throwing NotImplementedException leads to no shortcuts and a successful install.